When a new player wins the first stage and the map opens, the first area's story never plays. The welcome story for the forest should show on the map right after that first win, and again whenever a win opens an area's first stage.

In GameLogic, when a win raises StageAvailableCount, I save it and set NeedMoveHeadToNextStage, but nothing marks an area story as due. The map side only plays that story when NeedPlayArearTip is set. I think the first area is missed because a new player's first win happens before the map exists. So I set NeedPlayArearTip to 1 and persist it with DB.SetInt. I do that only when MapController.Instance is null or IsAreaFirstStage() says the newly opened stage starts an area. A null instance means the map has not been built yet, which is that first win. The stage it opens, stage 2, is the first area's first stage, so setting the flag there is right. I'd rather not hardcode a stage number.

EnterToMapStep2 also needs to change: instead of only setting GGManager.canShow, it should call MapUI.Instance.ShowMapStory(). That call probably turns ads back on and plays the due story. WinFirstStage now has to click through the story dialog. A test should check three things. The map after the win shows UIStory with the forest welcome text. After the clicks, the story is gone and the FtueMapStage2 tip shows. The saved NeedPlayArearTip goes back to 0.